The instruction tree loads its command, closed-category and open-category icons through the path-based image loader, while the splash screen is moving to reading its image from an opened file stream. All image files under the install folder should be loaded the same way, so the tree icons behave like the splash image wherever the program runs.

Right now the tree builds a 24-bit ImageList and fills its first three slots with Bitmap.FromFile on Command.gif, Close.gif and Open.gif under CommonFunctions.InstallPath. The order matters because the comment fixes index 0 as a command, 1 as a closed category and 2 as an open category, with instruction icons appended later. The splash form is switching to Image.FromStream over File.OpenRead. The folder name is being lowercased to "programs" elsewhere, which probably points at running on another runtime or a case-sensitive file system. I want the tree to use the same stream-based loading, so I need a using for System.IO.

I am not wrapping the streams in using blocks. The image decoder expects the stream to stay open for the life of the image, and these bitmaps live as long as the ImageList. The three calls keep the same order and paths, so the indices do not change. One difference is that a missing file now fails in File.OpenRead rather than in the path-based loader. A test should check that the list holds the three icons at indices 0 to 2 in that order at 32 by 32, and that the tree still draws category and command nodes correctly.